When a task group's code is set with surrounding spaces, the duplicate check compares the trimmed code but the group stores the untrimmed value. So " ab1 " is saved as-is. Codes should be stored trimmed, so that what is saved matches what is checked for uniqueness.

Right now SetCode looks up an existing group with x.Code == code.Trim(), then assigns taskGroups.Code = code untouched. The uniqueness rule and the stored value disagree. A group created with " ab1 " passes the check as "ab1" but keeps the padded string. Later lookups for "ab1" would then probably miss it, letting a second group take the same visible code. The fix is to store code.Trim() at the final assignment, so one normalised value drives both the lookup and the save. I'm not dropping the Trim from the lookup. That would make padding significant everywhere, which nobody wants for an identifier.

The MinLength and MaxLength attributes still apply to the raw argument, so a code that is only long enough because of spaces still gets through. I'm leaving that as is. The comment above the lookup needs updating to say the saved value is trimmed too. Tests should create a group with " ab1 " and assert that its Code is "ab1". They should also check that creating another group with " ab1 ", or updating a different saved group to "ab1", throws ArgumentException. A plain update that keeps the group's own code should still succeed.